Listing all videos for a theme shows blank entries: a playlist in that theme with no videos yields a row with no title or path. The app's data folder is also built with a backslash inside one segment, so on Linux it becomes a single oddly named folder rather than nested folders. Theme listings should contain only real videos, and the data folder should nest correctly on every platform.

The theme query, probably the one behind LoadThemeAllPhotos, selects TblPhotos.* from TblPlaylists and left-joins TblPhotos on tRegisterDateTime, filtered by iTheme and ordered by tTitle. When a playlist in the theme has no photos, the left join still returns a row whose photo columns are all null. Dapper maps that row to an empty TblPhotos, and the list shows a blank entry. Only the photo columns are used, so an inner join gives exactly what is wanted. I prefer that to filtering nulls in C#, because the rows should never be produced at all. The data folder is built by combining ApplicationData with the single string "TalbeDex\T_Player_MVVM". On non-Windows systems the backslash is not a path separator, so I pass "TalbeDex" and "T_Player_MVVM" as separate arguments to Path.Combine. The folder name stays spelled as it is, so existing data on Windows is still found.

The tests set XDG_CONFIG_HOME to a temp folder, which does not depend on that path fix. I am also making UseDB a partial class so its methods can live in more than one file. A test should check that a theme with an empty playlist lists no blank photos, and that the database is created under the nested folder.